The test comments in the DuelTests class open with labels like "Job 6:", "Job 7:" and so on up to "Job 10:". These numbers mean nothing to someone reading the test file. They tie each description to a numbering that does not live in the code and will drift as tests are added, moved or split. I want each comment to say only what its test checks, in plain words, with the numbering gone. The code, test names and assertions should stay exactly as they are. This is purely a readability cleanup.

Each test in DuelTests has a one-line comment above its [Fact] attribute. The comment summarises the scenario: the AI and tapped gems pushing the beam until one side wins, the energy beam's meshes and toggles, the bonus effects, the drop bonus coin and heart, and ShootFire's travelling Fire. Every comment starts with a "Job N:" prefix, N running from 6 to 10. The prefix points to some outside sequence of work items. Nothing in the file explains it. A reader can't act on it, and it gets stale as soon as the tests are reordered or a new one lands between them. The descriptive part after the colon is already the useful content.

So I'm going to drop the prefix from each of these five comments and capitalise the first word of what is left. "the AI casts…" becomes "The AI casts…", "the beam between…" becomes "The beam between…", and so on. The rest of each sentence stays word for word. I considered renumbering or moving the numbers into the test names. That would keep the same meaningless coupling, and the method names such as Duel_AiAndTappedGemsPushBeam_UntilOneWinsOneIsDefeated already describe the tests well. Deleting the prefix is the cleanest fix.

This is comment-only. No method bodies, attributes or helper calls like Fight, Managers or WithClip change, so test behaviour is identical and no new test is needed. The existing suite should still compile and pass unchanged. The hunks cover Jobs 6 through 10. Other comments in the file, for example near the top before line 17, might carry lower job numbers. That is worth a quick search for "Job " across the file so the cleanup is consistent, but I won't assume what it finds.